The publisher-name constants in the shared installation constants are being renamed, and the component library's Polly interfaces namespace is being retired. The device state manager still uses both, so it will stop building. The installed-software section of the device state report must keep working after the update.

When `DeviceStateManager` builds device state, it calls `_installationManager.GetInstalledSoftware` with the two publisher names from `Common.Constants.Installation`. It then stores the result under `DeviceStateGroupNames.InstalledSoftware` as a `JArray`. Those constants are being renamed across the solution, and the scheduled task author and source both use one of that pair. Old references here will not compile, so I point this call at the new names. I could keep the old names as aliases, but I'd rather not carry two names for one publisher.

This file probably uses nothing from `Ellera.FieldComponentLibrary.Polly.Interfaces` any more, so I drop that import, and the compiler will confirm that. I still need to check whether the string values behind the constants change too. If they do, the filter could match different installed entries. A test should check that the InstalledSoftware group is still filled for software from either publisher name.